The tile tests cover a door in toggle mode but nothing checks multi-state tiles like the washer. A washer goes through four states as it is tapped: off, running, stopped, and door open. Nobody confirms that the state it was left in survives a save and reload, or that the reloaded world draws the washer with its door open. A player who opens the washer door and comes back later should see it still open. Coverage for this is wanted so a regression there would be caught.

The tile data tests already prove that a door tapped once in toggle mode comes back with toggle.state equal to 1 after Host.Load("Main"). That is a two-state case. It says nothing about a tile whose toggle cycles through more values, or about whether the loaded world actually renders the saved state instead of just storing it. The washer is the natural case: its four states come round with taps, so three taps leave it in state 3, the open door.

I will follow the door test's shape. Place _Tile.id.home.toilet.washer.white on a cell on screen, take the depth from _Tile.tiles[id].depth, switch to toggle mode, and touch the cell's screen point three times. Then assert state 3 before saving, wait two frames, reload and assert state 3 again on the new Manager. The pre-save assertion matters because it separates "taps did not advance the state" from "load lost it".

The stored number alone could pass while the display is wrong, so after a couple more frames I also walk Host.Active(). I look for any object under "Tile__Manager/" whose UISprite is named "Tile_Washer_White_Front_Open". That sprite name is my assumption about how the open washer is drawn, and it still needs a check against the tile's sprite data. The file's header comment lists what the table covers, so it gains a mention of the washer's states being kept. No other code should need to change unless the test exposes a real bug.